The layout that places three tables side by side (table 2 left of table 1, table 3 left of table 2, with a two-unit gap) puts them in the wrong place. When the content fits without shrinking, the three tables are drawn on top of each other at their shared origin. When the content is shrunk to fit, tables 2 and 3 are offset by the wrong widths, so they overlap or leave odd gaps whenever the tables differ in width. In the other layout path, table 3 lands in the wrong spot. All three tables should sit cleanly side by side, with the same gap, in every case.

Each table comes from MakeCompundFigure at the same origin. The tuple holds the figures in Item1, and probably the left and right edges in Item2 and Item3. In the first layout path, table 2 is moved by tp1.Item2 - tp2.Item3 - 2, which puts its right edge two units left of table 1. Table 3 is then moved by tp2.Item2 - tp3.Item3 - 2. But tp2.Item2 is the edge recorded before table 2 moved, and the stored tuple is not updated when the figures move. So table 3 lines up against where table 2 used to be. The comment even says this. The fix is to add table 2's own offset to its stored left edge, not to recompute bounds.

In the scaled branch (_scFactor < 1), table 2 is shifted by -w1 - wg and table 3 by -w1 - w2 - 2wg. This uses table 1's width where the moving table's own width belongs. If every table starts at the same origin, moving table 2's right edge to a gap left of that origin needs table 2's width. Table 3 needs its own width plus table 2's. So the offsets become -w2 - wg and -w2 - w3 - 2wg, and w1 is no longer used. The shift still happens before ScaleFs about the origin, so the gap wg = 2 * _scFactor still shrinks along with everything else.

The unscaled else branch never moves tp2 or tp3 at all, which is why they overlap. I'll apply the same two corrected moves there that the first path uses. A test should build tables of clearly different widths and check that, in all three paths, the gap between neighbouring table edges is 2, or 2 * _scFactor once scaled, and that no tables overlap.